In the pictogram list form, clicking or double-clicking the image grid when no row is current raises an exception. Clicks on the grid, including empty areas or an empty list, should be ignored quietly instead of crashing the form. This matters because users can click anywhere in the grid.

Today both DgImages_Click and DgImages_DoubleClick read DgImages.CurrentRow right away. They take the Id cell through Convert.ToInt16 and build a MemoryStream from the Image cell. Single click also fills TxtNomPictogram from the Nom cell. Double-click goes on to hand Id and Pictogram to the caller and close the form. If the grid has no rows, or probably after a rebind leaves no selection, CurrentRow is null and each handler throws a NullReferenceException on its first line.

The simplest fix is to return early from each handler when CurrentRow is null, before anything is read. That leaves Id, the name box, the picture and the form's state untouched. A different event such as CellClick would also change behaviour for header clicks, and I don't want that here.

A test should click and double-click an empty grid and check that nothing throws and the form stays open.